The gamma preset lookup wraps an already-double value in explicit (double) casts before each near-equality check. This is redundant noise that makes a reader wonder whether a type conversion matters there. Tidy it up so the code reads plainly, with no change in which preset is selected.

In the gamma selection logic, gammaValue is declared as a double and assigned Math.Round(Targets.Gamma, 2). Each branch still casts it to double before calling AlmostEqual against 2.2, 2.4 and 2.6. That cast changes nothing at runtime. It only adds parentheses and suggests a conversion that isn't there. I'll drop the casts and call AlmostEqual on gammaValue directly.

The rounding step stays as it is, and so do the comparison constants and the localized keys gamma_22, gamma_24 and gamma_26. The comment's examples still hold: 2.199 rounds to 2.2 and matches, while 2.35 falls through to the custom path. Nothing else needs to change, since the extension method should resolve the same way on a double receiver. A test would be worth having to pin down that behavior. It should confirm that 2.199 maps to the 2.2 entry, that 2.4 and 2.6 map to their entries, and that 2.35 reaches the fallthrough branch.